The longitudinal reinforcement design engine no longer matches the current calculator signatures. Its crack-width and serviceability calls pass argument names and a restraint enum member that no longer exist, so the project does not build. The engine should compile again and keep computing crack-width utilization the same way, with no pure tension, no opposite reinforcement and no full restraint.

In LongReinfDesignEngine, the serviceability call still passes considerCrackedMomentOfInertia and isCircularSection. The call to CrackWidthCalculator.GetCrackWidth passes considerOpposingtensileReinf, oppositeLayers and RestraintType732.First. The calculator now takes considerPureTension, oppositeReinforcement, restraintType (default EndRestraint) and restraintFactor. RestraintType732 has only EndRestraint and EdgeRestraint. The BeamEC2.Core.Units import is probably unused or stale as well. I will rename the named arguments rather than switch to positional ones, because named arguments keep the boolean flags readable.

For the serviceability call, the matching flags are probably considerSectionCracked and considerSectionUncracked, both false. I still need to check that both false means the solver picks the state itself, as before. For the enum, I map First to EndRestraint. That keeps the non-restrained s_r,max path, not the EdgeRestraint branch that works from shrinkage strain. ConcreteDesignSection maps Free to EndRestraint. A test should check that the engine's wk equals a direct GetCrackWidth call with pure tension off, no opposite reinforcement and EndRestraint. It should also check the 0.25/0.3 ≈ 0.83 utilization example in the comment. Other callers that still use old names need a look.